Every texture scale done through TextureScaler leaks GPU memory. The render texture used for the blit stays allocated and stays the active render target. Repeated scaling slowly exhausts video memory. Also, the texture returned by the scaled-copy method never has its pixels uploaded. Both should be fixed.

Both public paths call _gpu_scale, which leaves its render texture set as RenderTexture.active and draws the source with Graphics.DrawTexture, and then they use ReadPixels on that target. After the read nobody clears the active target or frees the render texture. Each call therefore strands one GPU allocation, and later rendering may still be aimed at a stale target. The in-place path calls Apply after the read. The path that builds a new Texture2D returns it straight after ReadPixels, so its contents never reach the GPU.

I will add one small helper that both paths call right after ReadPixels. It takes RenderTexture.active, resets active to null, releases the texture and destroys it with DestroyImmediate, since this runs outside any frame lifecycle. I will also add Apply(true) to the new-texture path. The order matters: the read must happen before the release, and active must be nulled before destroy.

The helper assumes active is the texture _gpu_scale left set. If it were null, Release would throw. That's acceptable only because _gpu_scale always sets it.

A test should call each path and then check that RenderTexture.active is null. It should also check that the returned texture holds the scaled pixels.